When a user UCS is active, the stair command puts the stair in the wrong place and points it the wrong way. The picked insertion point and uphill direction should be read in world coordinates, so the stair lands where the user clicked. It should face the direction shown on screen, whatever the UCS.

Editor.GetPoint hands back points in the current UCS. Right now the stair command stores pointResult.Value straight into pt and treats it as world coordinates. It also builds the direction from dirResult.Value minus pt, using the raw values. With a rotated or shifted UCS, the insertion point comes out wrong, and with a rotated one the dx/dy heading does too. I will transform each picked point by ed.CurrentUserCoordinateSystem before using it. The dashed-line prompt's BasePoint, though, has to stay the untransformed UCS value, because the prompt draws in UCS. So I keep ptUcs for BasePoint and the world pt for geometry. Transforming only the delta vector would handle rotation but not the insertion point, so I transform both points.

The zero-length check, where a repeat pick counts as Enter or +X, still works after the transform, since a transform keeps equal points equal. Plan X/Y are now world values, so the heading comes from the world delta. Other commands that take picks, such as the mezzanine rotation and the Advance Steel insertion, need the same fix. A test should run under a rotated UCS and check the world insertion point and the heading angle.